Game state changes are inconsistent. Some screens use one enumeration, the in-play input uses another, and one exit writes a bare number, so it is hard to tell which screen a state value means. One effect is visible to players: leaving the controls screen opened from pause goes to the new-game state instead of back to the pause menu. All state changes should draw on one shared set of game-state values, and backing out of the paused controls screen should return to the pause menu.

The pause menu handler sets its state in four places, all through `(int)ENUM_Screen` casts. Resuming, by the resume input or menu option 1, goes to `Running`. Option 3 goes to `Menu_Controls_Paused`, and the comment there says leaving that screen lands on New_Game. Option 4 goes to `Menu_QUIT_ExitGame`. The in-play key handler enters pause through `GD.Game_State.Game_Pause_Sell`, which is a second enumeration. Whether its values line up with the `ENUM_Screen` ones still needs a look. Because the code that enters pause and the code that leaves it use different sources, mistakes like the controls screen returning to New_Game are easy to make and hard to spot.

`GameState_Current` is an int and one exit already writes 999 directly. So I'll define one set of named game-state constants and move every assignment to it, instead of keeping the enum casts. The paused-controls handler then goes back to the paused state, and the comment on option 3 has to say so. The 999 exit probably stays numeric for now, with a comment tying it to the quit-to-desktop constant.

Tests should check these paths. Opening controls from pause and exiting returns to the paused state with `Menu_Option` at 1. Resume reaches the playing state. Quit reaches the quit yes/no state and still plays no select cue.